In the team screen's button-layout code, the local variable holding the cloned empty button is named `emply`. The name is unclear and reads like a typo, so the loop is harder to follow. Rename it so the code says it is a placeholder for an inactive slot, with behaviour left exactly as it is.

The loop walks `sbutton`. For each entry that is not `activeSelf`, it instantiates `emptyButton` at that slot's position and rotation. It then parents the clone to the slot's parent and copies the slot's `localScale`. After the loop, `emptyButton` itself is destroyed. The clone sits in a local called `emply`, which could be a misspelling of "empty" or "employ"; it is hard to tell. What the object actually is, though, is a placeholder standing in the gap left by a hidden button. So I am renaming it `placeholder`. I prefer that to "emptyClone" because it names the object's role rather than where it came from.

The variable is scoped to the if-block and only used in those three lines, so nothing else in the file or project refers to it. The rename cannot change behaviour: the same Instantiate call, parenting and scale copy stay as they are. No test is needed beyond checking that the file still compiles.